Picking random decorations, and shuffling decoration and island lists, occasionally throws an index-out-of-range error. When the random number lands exactly on the top of its range, the computed index equals the list length. These rare crashes break level generation, so every such pick must always stay within the list.

In the shuffle loop and in getRandomDecoration, the index is computed as (int)(Random.value * Count). Unity's Random.value is, as far as I know, inclusive of 1.0. On that draw the cast gives exactly Count, one past the last element, and the next list access throws. The same pattern appears in IslandsSequence, IslandsArray and RandomizedArray, so I'm fixing all of them together.

I'll clamp the result with Mathf.Min(..., Count - 1) rather than switching to the integer Random.Range, whose upper bound is exclusive. The clamp keeps the same call to Random.value and the same draws, so seeded runs should probably behave as before except at that one value. The only cost is a tiny extra weight on the last element. Count - 1 is never negative here: the while loops only run while Count > 0, and getRandomDecoration checks arr.Length > 0 first. Because hitting exactly 1.0 is so rare, a test can at most pin down that the chosen index always stays within bounds.